The email-submission helper carries a vague local name for the HTTP response stream, and a needless temporary in the URI selector. Both make the code harder to read than it should be. Tidy them up with behavior unchanged, as part of a wider naming cleanup.

The submit path calls request.GetResponse, takes the stream into a local called dataStream1, null-checks it, and wraps it in a StreamReader to read and log the server's reply. The "1" suffix suggests there was once a second stream, but there is none here, so it only confuses. I'm renaming it to responseStream, which says what it is. GetCurrentUri assigns the conditional on TconfManager.IsStaging to a local uri and then returns it. I'll return the expression directly and drop the redundant parentheses around the condition, keeping the staging comment.

This is purely cosmetic. The null check, the logging and the choice between stagingUrl and BaseUrl all stay exactly as they are. I'm deliberately not touching the reader or response disposal in this pass so the change stays reviewable. Other files in the same cleanup get similar renames, such as a mouse handler that needs its XAML hookup checked. No new tests are needed beyond confirming the build and existing behavior.